Two loops in the mark list code use a local named `num`. One is in the equality check against a target list, the other in the setter that copies an input array up to capacity. The name says nothing about what it counts, so readers have to work it out each time. Give each a name that states its role. Behavior must not change.

The comparison routine saves `this.Count` into `num` once it has confirmed that `target.Count` equals it. It then walks the indices and compares `target[i]` with `(int) this.listData[i]`. The setter saves `System.Math.Min(value.Length, capacity)` into a variable also called `num`, clears `listData`, and adds that many leading elements. Because both variables share one vague name, the setter's intent is hidden. The comment nearby says that values past capacity are dropped silently and the input is not sorted. The name should make that truncation visible by itself.

I will rename the first variable `markCount`, because it counts the marks being compared. I will rename the second `copyCount`, because it is the number of elements actually copied after clamping to capacity. Both are locals, so nothing outside these blocks needs to change. The loop bounds keep the same strict less-than comparisons, so behavior does not change. Existing tests should still pass without edits. A check worth keeping is that an input longer than `capacity` is still truncated.